The helper calls sprinkled through the printing and collage code read as if they do something else. In this file, `BusyIndicator.Toggle()` is called in the image-prepared, images-loaded and save handlers, often twice in one method, so a reader assumes it flips some busy state that must stay paired. It does not; the call only frees memory. The orientation-image loader is also named as if it only makes thumbnails. I want these calls to carry names that say what they actually do. Behaviour must stay the same, so maintainers stop guarding against pairing bugs that cannot happen.

In this file, `OnImagePrepared`, the post-to-photos method, `OnImagesLoaded`, `SaveFile` and `OnSaveCompleted` all call `BusyIndicator.Toggle()`. Two call it at both the start and the end of the method. The name, and that placement, suggest an on/off switch around a busy period. A maintainer would then worry about paths that skip the second call. My understanding is that the method releases memory and holds no state that needs pairing. So the name is the whole problem: it invites reasoning about balance that does not apply.

The same confusion runs wider than this file, so I am fixing it everywhere at once. Elsewhere, `Refresh()`, `Hide()` and `ToggleKeyboardInput()` are the same operation under other names. The comments around `ToggleKeyboardInput` say every path must "reach the second toggle", which is exactly the false belief I want gone. All of these become `ReleaseMemory()`, and those comments get rewritten to say that memory is released before and after the work. Other misleading names around the same helpers get corrected in the same pass. `LoadThumbnail` becomes `LoadImage`. On the tile data, `sourceRotationDegree` becomes `Zoom`, which matches how `ZoomAtPress` already uses it. `createFilter`, `changeFilters` and `setRotationScale` become `Create`, `FitTo` and `Pan`.

I considered simply fixing the comments and leaving the names. But the call sites are what people read, and a "Toggle" name would keep misleading them. I also considered dropping the duplicate calls. That changes behaviour, and I want a pure rename: every call site stays where it is, called the same number of times, in the same order relative to `EndBusyAndLoad`. In `OnImagesLoaded` the arguments to `LoadImage` stay `false` and 640. The orientation image is still assigned to `Document.BackgroundImage` and the preview only when it is non-null.

The random helpers need care. `NextRandom(int)` currently takes a bound, and `Next()` takes none. I want the bounded one to become `RandomInt` and the unbounded one to take over the name `NextRandom()`. If I rename in the wrong order, calls like `NextRandom(10)` and `NextRandom(20)` in the layout code could bind to the wrong method or fail to compile in confusing ways. So I rename the bounded one first, then the parameterless one. After that I check that the `%17` and `%tileNmsRemained.Count` uses go through the unbounded method. Other callers of all the old names in files I am not touching here still need a look, and the build will surface any I miss.

Since nothing should behave differently, tests should pin that down. `ReleaseMemory` should be callable any number of times, including an odd number, with no change to busy state or keyboard input. Save and load should produce the same outputs as before. The layout ratios should stay within their existing ranges. For the zoom drag, the zoom value should still be capped at 1.0.